The helper that sends a single UI event to a Sketchview panel is named as if it sent a "raw" value, but every caller passes an ordinary event payload. That misleads readers about what the helper does. It should be renamed so its purpose is clear, with behaviour unchanged.

The private helper PushRaw takes a panelId, an infoId and an object value, wraps them in a single EventInfo and hands that to kernel.PushEvents. Nothing about it is raw. Callers pass booleans such as MotorRunning or the negated AutotuneRunning, SketchviewControlInfo objects for "SetControlValue", and a ParameterSet for "HighlightActiveParameterSet". Its doc comment, "Pushes an event with a raw value", carries the same misleading idea. Renaming it to PushEvent and rewording the summary states what it actually does.

Because the helper is private but the class is partial, callers live in several files. In this file the trace code calls it twice for "StartTrace": once in the handler that loops over PanelsWith(TraceFieldCode), and once when a panel's controls include TraceFieldCode. Both calls have to switch to the new name, as do the calls for autotune, preset references, control values and the active parameter set. While I'm in the parameter-set code I also want to rename the local infix to infixIndex and tidy the FindByAddress comment. Behaviour must not change. A build that compiles with no PushRaw left anywhere, plus the existing event pushes still reaching panels, is enough to check it.